The concept proxy in the Word output is broken in two ways. Its context lines come out empty or wrong; each line should show the text of the paragraph where the concept occurs. And a concept proxy element without a placeholder id should be skipped cleanly instead of being processed.

In the concept proxy pass, I read `sourceElementId` from the `conceptProxyHolder` attribute and use it to find the placeholder paragraph. Nothing handles a missing or empty id, so I skip that box with `continue` before any matching is tried. For each bookmark, the context comes from `GetAllTextFromNode(n.NextSibling)`. That only works if the text sits right after the bookmark node. The bookmark helper in the Word kit is changing, though. When given a `w:r` it puts the bookmark start before the run and the end immediately after the start. The start's next sibling is then the end annotation, which holds no text. In the paragraph case the start also goes inside the paragraph.

Both placements make `n.ParentNode` the containing paragraph, so its full text is the context. That is sturdier than walking to a particular sibling. The xref code moves to `FirstChild` at the same time. A test should check that a concept used mid-sentence gets its paragraph text as context, and that a proxy with no holder id is ignored without error.